Validation of customs office codes rejects valid values. A 5- or 8-digit code fails even though the pattern is meant to allow exactly 2, 5 or 8 digits. Commodity codes have the same problem with their 4, 6 and 8–10 digit forms. Every property carrying these code patterns should accept all lengths it lists and still reject the rest.

The pattern on these properties is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. RegularExpressionAttribute runs a single match and then requires that match to start at the beginning and cover the whole value. .NET alternation is leftmost-first, so for "12345" or "12345678" the `{2}` branch matches "12" at position 0 and the regex stops there. That match is shorter than the value, so the attribute fails valid codes. Only 2-digit codes pass today. CommodityCode's `\d{2}|\d{4}|\d{6}|\d{8,10}` breaks the same way for every length except 2.

I could reorder the branches longest-first, but that is fragile. Anchoring the whole group with `^(?:...)$` forces the engine to backtrack into the longer branches, and the attribute's full-match rule then holds naturally. The same fix has to go on every copy of these patterns across the model classes. Anything else that reuses the pattern strings probably needs a look.

Tests should accept "12", "12345" and "12345678" and reject "123", "1234567" and "123456". For commodity codes they should accept lengths 2, 4, 6, 8, 9 and 10. Null and empty values should stay unchecked by the attribute.